The mute flag in the music/sound handler is named `_audio`, but it is true when the user has switched audio off. The name reads as the opposite of what it means and makes the mute logic easy to misread. It should be renamed to say what it holds, with no change in behaviour.

In Update, the handler reads PlayerPrefs "Music" for AudioType.Music or "Sound" for AudioType.SoundFX. It stores whether that value equals 0 in `_audio`. When `_audioSource.isPlaying` and the flag is true, it sets `_audioSource.mute`. So the flag means muted, and a missing key also counts as muted because GetInt returns 0. Other AudioType values leave the previous value in place. A name like `_audio` suggests "audio on", which inverts the meaning. I'll rename it to `_isMuted`. I considered inverting the flag to an "enabled" sense instead, but that would mean flipping every comparison and risking a logic slip, so a straight rename is the smaller, safer step.

The field is private, so the rename stays within this class: the declaration, both assignments, the check, and the explanatory comment all need updating. Behaviour must stay identical. Any test should confirm that "Music"/"Sound" set to 0, or missing, still mutes a playing source, and that a nonzero value does not set mute from this branch. The other scripts getting similar naming cleanups, such as `localHighScore` replacing `score2`, are independent of this one.